Tests that answer Mono's file dialog are unreliable. The dialog reopens in the folder it last showed, and an earlier test has usually deleted that folder by then. Only one test class handles this. Every test that saves or opens through the dialog should reach the right folder and file the same way.

The module config tests have a FileDialog handler. It finds the MWFFileView inside the dialog, calls its ChangeDirectory through reflection to move to the file's folder, and puts the file name into the drop-down ComboBox. The text edit and reports tests don't do that. They only type a path into a ComboBox found among the dialog's direct Controls, so they break when the remembered folder has been removed. The reports tests also pick their ComboBox by a "Slate1_" prefix. I'll move the navigation and the recursive All walk into a shared static helper in a support namespace. It will have GoTo for moving to the folder and typing the name, and FileName for finding the name box. The three test classes will call it, so the workaround lives in one place.

The FileName lookup should search the whole control tree and match the exact ComboBox type with DropDown style. The text edit tests already match on exact type, and a derived combo could otherwise be picked first. I'll keep the checks on the proposed name, meaning the equality assert in text edit and a StartsWith("Slate1_") assert in reports, and run them before GoTo overwrites the text. A test should confirm that a save still lands at the given path after the previous folder has been deleted.